When a bracing connection uses a circular hollow section (CHS) brace, the brace tension strength does not match the gross area of the tube. It should be based on the true ring area, π/4·(d² − (d − 2t)²). Otherwise the plastic tension resistance reported for round-tube braces is wrong, and designs may be under- or over-rated.

The brace options on the connection data are L, U and CHS, with d and t for the section. I believe the gross-area calculation in BracingConnection treats a CHS like the other shapes, perhaps as a solid disc or some d·t product, rather than as a ring. That needs a look in the calculation code itself. The fix is to compute A = π/4·(d² − (d − 2t)²) for CHS and feed that into the yield check, Npl = A·fy.

I want a regression test with numbers where yield clearly governs. A 100×5 tube gives A ≈ 1492.3 mm² and Npl ≈ 350.7 kN with fy 235. With fu 500, net rupture at 0.9·(A − holes)·fu/1.25 stays higher, so BraceTensionStrength should equal the gross yield value. I turn ductility design off so no extra rule interferes. The test uses an IPE300 beam, an HEB300 column, grade 4.6 bolts and an S235 plate, with a single 100 kN tension case. It asserts to six decimals against π/4·(100² − 90²)·0.235, which pins the exact ring formula and not just an approximation.